Under Mono, the spreadsheet grid does not save its column layout. When columns are saved, the routine never finds the last visible column, so nothing is written. Column order and visibility should be saved on Mono just as they are on Windows.

salva_estado_colunas asks DataGridView1.Columns.GetLastColumn for the last visible column. Under Mono that call always returns Nothing. The routine then skips the block guarded by "If LASTCOLUMN IsNot Nothing", so the LC array sized by LASTCOLUMN.DisplayIndex is never built and DRENLAY_OFF_COLS probably stays empty. The fix must not rely on that Mono method.

I'll work it out myself. I'll cast the Columns collection to DataGridViewColumn, keep the visible ones, order them by DisplayIndex, and take LastOrDefault. That gives the same meaning as GetLastColumn with Visible and no excluded states, on both runtimes. When no column is visible the result is still Nothing, so the existing guard keeps working. It needs LINQ and Cast, which should already be imported; I need to check. A test on Mono should hide and reorder columns, save, and check that the saved string matches what the grid shows.